The CSV field-setting helper in the H0391MT import code is named FncFncCSV_Data_Set. The doubled "Fnc" prefix looks like a typo and breaks the naming used elsewhere. It makes the helper harder to find and read, and anyone searching for the expected name will miss it. The helper should carry the conventional single-prefix name wherever it is declared and called. Import behaviour, including how errors are flagged on each record, must stay exactly the same.

The loader walks each CSV line and, for every configured item in udt項目, routes the value through FncFncCSV_Data_Set. It uses pseudo-indices for error cases. 90 means a missing column. 91 carries an error message with the item name and raw value. 92 follows it. Extra columns past intMaxCol are joined with commas and reported through 91 and 92. A later check on mdecKOSU, when mintERR is not 9, uses the same two calls. The helper's declaration notes that it always returns true and reports problems only through mintERR and mstrErr on the record. The callers ignore the return value anyway. So this is purely a naming fix with no behavioural side.

I am renaming the private method declaration to FncCSV_Data_Set and updating every call site to match. Keeping a forwarding alias under the old name is pointless because the method is private. I need to grep the whole project for any remaining FncFncCSV_Data_Set references, in this file and in the partial class file that declares it, so the build doesn't break. The arguments stay untouched: k, the intXml indices 90, 91 and 92, and the message strings. A test should load a CSV with a short row, a row with extra columns, a bad value and a bad KOSU. It should confirm that the resulting mintERR and mstrErr values are the same as before the rename.